The invoice form's Post/Print button logic still refers to payment types by their old names and does not line up with the shared AlmeVo payment-type enumeration the rest of the AP forms use. Credit-type invoices must keep showing "Print"; every other payment type should keep showing "Post".

Right now the form checks `_AppLayer.Invoice.InvoiceDetails.PaymentType` against `Enums.PaymentTypes.Adjustment` and `Enums.PaymentTypes.OtherCredit`. If it matches, the button reads "Print"; otherwise it reads "Post". Alongside this, the AP controls are moving to the `AlmeVo.Enums` names, such as `ObjectTypes.None`, `ObjectTypes.Vendor` and `PaymentTypes.CentralDisbursing`. This check uses an unqualified `Enums` and member names that probably no longer correspond. I will point it at `AlmeVo.Enums.PaymentTypes.CreditMemoApplied` and `SystemCredit`, and fully qualify the reference the way the other controls do, so there is no doubt about which enum is meant.

The risk is that the `else` branch catches everything. If I choose the wrong members, the code still compiles, and credit invoices quietly show "Post". I still need to confirm that these two members have the same meaning as the old adjustment and other-credit values. The comment above the check describes adjustments and other credits, so it may need updating to the new names. A test should set each payment type and check the label: "Print" for `CreditMemoApplied` and `SystemCredit`, and "Post" for others such as `CentralDisbursing`.